In the training-records screen, the employee number (工号) and name (姓名) columns come back from PxEmpstable with trailing blank padding. The grid shows these padded values, and searching by the trimmed name typed in the box is not reliably matched against the stored value. Every place that reads a row has to remember to trim. The grid should show and hand out clean values, the name search should find the trainee, and saving should still update the right record.

Right now DataBind selects Wnum and Wname straight from PxEmpstable. Those columns are probably fixed-width, so the values carry trailing spaces into the grid. The save handler works around this by calling Trim() on the 工号 cell before passing wnum to UpdateEmpInfo. The name filter compares the raw Wname column against the trimmed text from textBox1. That only matches if the database ignores trailing blanks in equality, which I would rather not depend on. I'll trim at the source: rtrim Wnum and Wname in the select list and rtrim Wname in the filter predicate. Then the grid, the filter and anything reading cells all see the same clean strings, and the C# Trim() in the save path becomes redundant, so I drop it. The evaluation and summary forms load the same trainee list into cobEmp the same way and trim in code afterwards, so they get the same treatment to stay consistent.

One subtlety: rtrim strips only trailing blanks, while the old Trim() also removed leading ones. Stored numbers probably have no leading spaces, but it is worth keeping in mind. Pnum and Wpart are left untouched. A test should seed a trainee, filter by the exact name, and check that 工号 and 姓名 in the grid carry no trailing space. It should then save hours and a score and confirm that the matching PxEmpstable row is updated.